The FTP folder repository leaks server responses. When a folder is created or deleted, when temporary files inside it are removed, or when a path's modification timestamp is read, the FtpWebResponse returned by the request is never closed. Over many operations this ties up FTP connections and can stall or fail later requests once the connection pool runs out. Every response from these operations should be released as soon as the call has finished with it.

In the folder class, Create, the delete path, the loop that removes temp files and the timestamp lookup all call FtpUtilities.SendFTPRequest. That call hands back an FtpWebResponse. The first three throw it away, and the timestamp lookup reads LastModified and returns without ever disposing the response. An FtpWebResponse holds on to its underlying control or data connection until it is closed, so with repeated calls the connections probably pile up until the ServicePoint limit is reached and new requests hang.

The fire-and-forget calls need nothing from the response, so chaining .Close() straight onto the result is the smallest fix. For the timestamp read I'll wrap the response in a using block so it is disposed even when reading LastModified throws. The surrounding catch still handles failures as it does now. If SendFTPRequest itself throws, no response exists, so nothing leaks there. For the temp-file deletes inside the try/catch, Close runs only on success, and that is fine. Other callers of SendFTPRequest elsewhere in the project may have the same leak and still need a look. A test should run Create/Delete and the timestamp lookup many more times than the connection limit against a test FTP server and check that none of them block, and that LastModified still comes back correctly.